After a project compare against a file, shutting down does not end cleanly. When the host closes every open project in turn, the project opened only for the comparison seems to end up as the primary project once the real primary closes. When all projects are closed, no primary project should remain, and the compare feature's listener should keep up with projects being closed.

The batch command "project compare FILE <path>" opens the base file as an extra project next to the primary and shows the diff in the frame. When the host later walks Engine.Projects.Projects and closes each one, the project that was opened for the compare is probably promoted to primary once the real one closes. The likely cause is the compare side's listener on project open and close events, which keeps or re-establishes a project reference that the host has already dropped. The fix belongs in how that listener reacts to a project closing. The alternative is to make the test, or the host's shutdown, close the compared project first, but that would only hide the fault. The host closes projects in list order, and the fix has to hold for that order.

The test should drive the real batch command with a Frame attached to the engine. It saves the project and copies the file as the base. Its finally block closes every view, clears DiffViewManager and detaches and disposes the frame, so later tests start clean. It then closes all projects in list order, sets _project to null so that disposal does not close it again, and asserts that PrimaryProject is null.